The run tests keep their own hero lookup, item placement and frame-stepping loop. A new set of result-screen tests (crash, revive, game over, stars, level end) needs the same tools. Shared helpers should live in the common test base so both suites use identical tools.

Right now RunTests defines a static Hero property that reads Controller.instace.transform. It has a LayAhead helper that takes a pooled Item by name, places it some metres ahead of the hero in a lane and sets itemActive. It also has RunTo, which calls Host.Frame up to 3000 times until the hero's z reaches a target. The new result tests need the hero, LayAhead and a general "step frames until something is true" loop, for example waiting for the revive or game-over panel. Copying these into a second class would let the two drift apart.

So I'm moving Hero and LayAhead into Play as protected statics. I'm adding a generic condition-based stepper to Play, capped at 3600 frames, roughly a minute of play. RunTo then becomes a one-liner over that stepper with the condition Hero.position.z >= z. The cap rises from 3000 to 3600, so RunTo may step a few more frames before giving up. The stop condition is the same as before. Play should also collect Host.Report lines so tests can assert on audio and ad reports. The existing run tests should keep passing unchanged.